Two problems in the back-view obstacle manager. When obstacles are laid out, the loop moves and rotates the trophies instead of the obstacles. It also throws whenever there are fewer trophies than obstacles. Separately, during the exit sequence the player ship is supposed to shrink to nothing by the end, but it stays visibly sized as the screen fades. Obstacles should land where they are placed, and the ship should vanish completely.

In the placement loop, the position is computed per obstacle index `i`, including the `wallSpawns[i]` height. That result is then applied to `trophies[i]`: the `randomAngle` rotation and the final `transform.position` both go to the trophy. The obstacles are never moved, and trophies get clobbered. The existing comment treats the resulting index dependency as a constraint, but it is really the bug. I'll point the rotation and position at `obstacles[i]` and drop that comment. I need to check that the obstacle element type exposes `randomAngle` the way the trophy type does. Trophies then stay wherever their own placement puts them. A test should confirm that each obstacle ends up at its computed position, that trophies are unaffected, and that nothing throws when the trophy array is shorter.

In the exit sequence, the shrink uses `p - 0.35` as the lerp factor. At p = 1 that is only 0.65, so the ship ends at 35% of `initialScale` instead of zero, despite what the comment says. Normalising by 0.65 maps p = 0.35 to 0 and p = 1 to 1. The shrink still starts once p ≥ 0.5, already about 23% in, and the mask fade is unchanged. A check should show the scale is zero at p = 1.